Printing from the print form does not work when the application runs under Mono. Opening the preview fails when it tries to hide the preview window's print button, and the print button sends nothing to the printer. The form should work under Mono as it already does on Windows.

The preview setup assumes the WinForms layout of PrintPreviewDialog: a ToolStrip at Controls(1), whose first item it hides. Mono builds the dialog differently. There the toolbar is an old-style ToolBar at Controls(0), so the cast fails. I check whether Controls(0) is a ToolBar and, if so, hide Buttons(0). Otherwise I keep the existing ToolStrip path, so Windows behaves as before. Another file sets up the same dialog and probably needs the same guard.

Printing itself also fails. After a preview, Mono leaves its preview controller attached to PrintDocument, so Print() goes nowhere. Just before Print() I set a PrintControllerWithStatusDialog that wraps a StandardPrintController. The form still closes through Button_NO afterwards. A test should run a preview first and then print, and check that a real job is spooled and that the print button is hidden on both platforms.